One comment inside the timer tick handler, the one that explains why an overlapping tick does nothing once the timer is stopped, runs past the line length the file otherwise keeps. It should be wrapped to fit, to keep the file easy to read and consistent, with no change in behaviour.

The tick handler reads the operation name and the IslemTamamlandi value from DataTable_HALLIslemDurumlari and adds a timestamped entry to ListBox_HallSensorCalismaDurumu. It then stops dispatcherTimer only when the value parses as true and the timer is still enabled. The comment above that check explains the IsEnabled guard: a tick whose read overlapped the one that already stopped the timer does nothing. That explanation is worth keeping, but it sits on a single line that runs past the width the rest of the file keeps.

I only wrap the comment across two lines and keep its wording word for word. The condition, the Stop call and the logging stay exactly as they are, so nothing at runtime changes and nothing else in the project needs updating. No test is needed, since behaviour does not change; the build should simply still compile.